The cash-flow report (Fluxo) and the bank report (Process) each turn the chosen "Consolidacao" filter into the list of company codes in the same way, and that code is written out twice. Because of this, the two reports can drift apart the next time the consolidation rule changes. Both reports should resolve the consolidation from one shared place. For the same filter they should give the same companies as they do today, and none when there is no current company.

Right now Fluxo builds an empty list. If ControleEmpresa(brabevexPb).EmpresaCorrente is not null, it asks ObterFiltroEmpresaComTratamentoConsolidacao for the Empresas scope of the consolidation text, calls LoadSet, and collects each Empresa.Codigo. The bank report's Process method repeats this block word for word. I'll move it into a public static method on the cash-flow report class that takes the persistence broker and the consolidation string. It has to be static and take the broker as a parameter so the bank report can call it without creating the cash-flow service. It is a small, self-contained helper, so I prefer this to a base class or a new utility type.

The behaviour has to stay exactly the same. That means two ControleEmpresa instances and the null check on EmpresaCorrente, which returns an empty list, not null. Callers pass that list straight to Gerar. Process then calls the helper by its fully qualified name and keeps its own argument order to Gerar. One catch: the new method goes right under the existing summary comment for Fluxo, so that doc comment ends up attached to the wrong member. It probably needs to be moved. A test should pin down two things: with no current company both reports get an empty list, and for a given consolidation both get the same codes as before.